The requirement commands still cast the session info to PriritroSessionInfo, which they take from the Priritro CoreViewDatas namespace. The session data now comes from the shared Objectif core component. The commands should read CreateRevisions and the database user id from the Objectif session info, so they build and behave correctly against it.

In this command, CanExecute returns true only when the base check passes and the CreateRevisions flag on the session is set. It gets that flag by casting ViewModelService.SessionInfo to PriritroSessionInfo, imported from Ixtevo.Priritro.Components.CoreComponent.CoreViewDatas. The session type is moving to the Objectif core component, where it is named ObjectifSessionInfo. The sibling undo-lock command already imports CoreViewServices from Objectif, and its cast needs the same switch. I am changing the using to Ixtevo.Objectif.Components.CoreComponent.CoreViewDatas, changing the cast and updating the comment that names the type. I am keeping the hard cast rather than using a safe "as" check, because the assumption about the session type stays the same and only the type name changes.

The other requirement command that compares LockedByUserId with the session's DatabaseUserEntityId gets the same treatment. I should search the rest of the project for leftover PriritroSessionInfo references. If any caller still puts the old type into SessionInfo, the cast throws at runtime, so that needs a look too. A test should check that CanExecute follows the CreateRevisions flag on an ObjectifSessionInfo session.